Pausing and resuming a game currently mishandles the answer box. In the typing games, resuming always reopens the text box, even while an answer is being judged, so that answer can be entered again. In ZPICTURE and MI1, resuming never brings back the open list. After a pause, the box or list should come back exactly as it was before the pause.

Today pauseGame hides and disables ComboBox1 for ZPICTURE and MI1, and TextBox1 for the typing games. resumeGame does not remember that state. For the combo games it hides and disables ComboBox1 again, so MI1's open list is lost. For the typing games it always enables, shows, selects and focuses TextBox1. That reopens the box during a judging, watch or listen phase, which lets the last answer be submitted again. The cause is that nothing records whether the box was visible when the pause began. I'll store that visibility in the control's Tag inside pauseGame and read it back in resumeGame. This is simpler than re-deriving it from each game's phase, and it keeps the existing rule that the box is enabled and shown before Focus.

Tag is an Object, so the implicit Boolean conversion probably depends on late binding. Every path into resumeGame needs to have gone through pauseGame first, and I still need to check that. The test pauses and resumes UNSCRAMBLE right after a correct answer and expects mode INGAME with TextBox1 hidden. It also expects MI1's ComboBox1 to be visible again after a pause and resume.